The Grasshopper member goo, GH_IdeaMember1d, is defined twice in VeltaLio.GHGoo: once over the open-model Member and once over RhinoMember. Each copy has its own constructors, cached volumes and centreline, preview drawing, casts and type names, and the copies are already drifting apart. Connection work such as connected members and welds needs one member goo that behaves the same everywhere. I want a single GH_IdeaMember1d whose shared behaviour is written only once. Preview, casting, duplication and serialization should work as they do now, with no change for people using the Grasshopper components.

Right now this file declares GH_IdeaMember1d over Member. It has its own constructors: one fills _centreBreps and _centreLine through GetBreps and GetCentreLine, and a copy constructor shares those cache references. It also has its own DrawViewportWires and DrawViewportMeshes. The RhinoMember version declares the same cache fields again, along with a parameterless constructor, ToString, Duplicate, IsValid, the type names, CastTo and ClippingBox. The two definitions are mostly the same code written twice, so any fix has to be made in both places.

My plan is to make the class partial and move the shared pieces into a single part. That covers the cache fields, the preview drawing, the casts and the bounding logic. Each file then keeps only what is specific to it. In this file that means the Member-based constructors and the preview methods leave, and the two PrideZa.IOM2Rhino usings they needed can go too. The RhinoMember file keeps its own constructors and _offsetCentreLine. I could instead pull out a base class, but other code probably refers to GH_IdeaMember1d by name, and a partial class keeps that one public type.

A partial class only compiles if every part that names a base type names the same one. One part still says GH_GeometricGoo<Member> and the other says GH_GeometricGoo<RhinoMember>, so I still need to check how the two are built together and settle on one. The code I am moving carries some known weaknesses. The brep cast indexes _centreBreps[0] and throws when the list is null or empty. The preview draws _centreLine even when no Breps exist. The ?. inside the null checks is redundant. Duplicates share the cache lists, and the caches are never refreshed after the member changes. I am moving this code, not rewriting it, so these stay as they are for now.

Other code also has to match the merged type. The components and parameters that build GH_IdeaMember1d, and the new connected-member and weld code, probably need to agree on which member type the goo wraps. Tests should cover these points. Duplicate returns a goo that shares the same Brep list and curve. CastTo tries Brep, Curve, GH_Integer and int in that order. The preview methods behave as before when the Brep list is null. ClippingBox is unset when the member has no volumes.